When parsing the entrust (order) list fails partway, the returned model can still carry whatever error code was read, often a success value, so callers treat a broken parse as a good response. A parse failure should be reported as an error with a clear message.

In ParseEntrust I fill entrustModel from jsonData. ErrorNo and ErrorInfo come first via TryGetValue, then the refresh interval and the rows. If anything later throws, the catch block only logs through Logger.WriteLineError and returns the model unchanged. The error fields therefore keep whatever was read from the response, probably 0 on a normal reply. A caller checking ErrorNo cannot tell that the list was cut short, and the comment at the top of the try states exactly this.

I'll keep the partial list, since some callers may still use the rows parsed so far. In the catch I'll set ErrorNo to -1, which is the same default TryGetValue uses when "error_no" is missing, and set ErrorInfo to a short Chinese message saying parsing the entrust list failed. I'll also update the comment to match. Doing this in the catch, instead of validating each field, covers any exception in the block. A test should feed a payload with error_no 0 and a malformed row, then check that ErrorNo is -1 and that earlier rows are kept.